Saving one of these custom 3D entities fails if no weld IDs were ever assigned. Serialization dereferences a null weld list and throws. An entity with no welds should save cleanly and store an empty ID array, so it round-trips like any other entity.

Today `weldIds` is declared as a public `List<McObjectId>` with no initializer, so it starts out null. The save path writes the grip color and then calls `stream.PutIdArr(weldIds.ToArray())`. The existing comment even admits that weldIds must be set before saving, or ToArray throws. So any entity created without someone explicitly assigning the list blows up with a null reference during serialization. That is a trap for every caller.

I could add a null check at the save site and write an empty array there. But then every other reader of `weldIds` would still need its own guard. It is simpler to initialize the field to an empty list at declaration, so it is never null by default, and to update the comment to match. The field stays public and could still be assigned null from outside. That is a separate concern I won't address here. The load path probably needs a look to confirm it copes with an empty array. A test should save an entity with no welds and check that it writes an empty ID array without throwing.